The generated serializer code for the flight control model uses local variable names that mislead the reader. In the root reader for ProcedureType, the decoded enum value is held in a variable named `arg`, and the raw integer read from the wire is held in one named `result`. That is backwards from what each one holds. Other generated readers and writers have the same problem. Please give these locals names that say what they hold, so the code can be reviewed and debugged without tracing every assignment. Behaviour must not change at all.

In ReadRoot for ProcedureType, the method first calls ExpectRoot. It then requires field header 1 and throws "Expected tag 1" otherwise. Next it reads an Int32 and maps 0 to Sid, 1 to Star, 2 to Approach and 3 to Transition. Any other number goes to ThrowEnumException. The trouble is only in the names. The returned enum lives in `arg`, and the raw wire integer lives in `result`, so anyone reading the method at a glance mistakes the number for the return value.

I am renaming the enum local to `result` and the integer to `number`. No logic changes: the same branches, the same exception and the same return. I am keeping the if/else chain rather than turning it into a cast or a switch. A cast would stop rejecting unknown values, and a switch would change more than this cleanup calls for. The other generated members have the same kind of misleading names. Those include `hasValue` and `isFixed` in the list reader, `oh0` and `idx0` in the TaxiPoint writer, and `reservedTrapToken` and `fieldNumber` in the Tower reader. They probably need the same treatment, with every use renamed together so that each file still compiles.

Since this is a pure rename, the tests should confirm that nothing changed. The four values should still round-trip. A value of 4, or a negative value, should still reach ThrowEnumException with the offending number. An empty root, or a stream that starts with a field other than 1, should still throw "Expected tag 1".